In Jukebox, the local names `old` and `target` read backwards. `old` holds the folder beside the launcher, which is the path returned and kept. `target` holds the legacy copy under private/, which gets moved away. This misleads anyone reading the migration. Rename them so the names match their roles, with no change in behaviour.

Jukebox builds two paths. One is Path.Combine(Root, "jukebox"), the folder beside the launcher. The other is Private("jukebox"), the copy under private/. When the first is missing and the second exists, it calls Directory.Move from the private copy into the launcher folder. It swallows any exception and always returns the launcher path. The bug is only in the naming: `old` is the current home and `target` is the source of the move. That reads as the reverse of what happens. I'm calling them `folder` and `legacy`, because they say what each path is rather than naming the direction of the move.

Everything else stays the same: the existence checks, the argument order to Directory.Move, the empty catch and the return value. The same naming cleanup runs through other files, such as `onDisc`, `channel` and `finalScale`, and none of them touch behaviour. No test has to change. An existing check is still worth keeping if there is one: with only private/jukebox present, the folder ends up beside the launcher, and with both present, nothing moves.